The scripted popup jobs each carry their own small helpers for the same chores. They press the key bound to an action in the saved key mapping, fetch the player stats save model and fill in default arguments. The keybinding-popup job has a local loop for this, the explanation jobs have another and the wizard job a third. Each does argument defaults with its own ternaries, and popup types are spelled with a global:: prefix. This duplication makes the jobs harder to read and easy to let drift apart. I want all jobs to share one behaviour for these chores, and the printed output of each job must stay the same.

Right now KeybindingPopup reads the key mapping straight from Singleton<SaveDataManager>.instance.GetSaveModel<PlayerStats>("PS") and declares a local Act(actionId, times) that looks up the action's inputId in that captured list and presses it. Its two optional arguments are parsed inline: the row defaults to 1 and the key to K. The explanation jobs do the same lookup through _ExKey and _ExStats, and the wizard job uses a _Key helper. So there are three spellings of "press whatever is bound to DOWN", and each job handles argument defaults differently.

I'll move the lookup into the shared Program part that already holds Key, Frames and I. That gives one helper to fetch the player stats, one to resolve an action to its bound KeyCode, and one to press it a given number of times, defaulting to once. A second shared helper fills missing arguments from a list of defaults. With those in place, this job loses its local Act, calls the shared press helper everywhere, and takes its row and key from the defaulted array, which keeps the same defaults of "1" and "K". I'm not keeping a per-job local function, because that is exactly what has been drifting. Explanation's old _ExKey fell back to I when no binding existed. That fallback has to move into that job: it now presses KeyCode.I explicitly for INVITE.

On edge cases: the shared resolver does a Find on the mapping, so an action with no binding still throws, just as the old local Act did. It now re-fetches the save model on every press instead of using a captured list. That is probably the same list object, and reading it fresh can only be more current after a rebind. The later mapping.Count and mapping[row] reads still use the list captured at the start, as before. The defaults helper keeps any extra arguments beyond the defaults and overwrites only the given positions. The "show" early return reads the raw args and is unaffected. I'm dropping the global:: prefix. Inside a method also named KeybindingPopup this should still resolve to the type, because type-name lookup skips methods, but I'll confirm it compiles.

A test should run keybinding-popup with no arguments, with a row only, and with a row and key. The printed row dumps should match the earlier output exactly. It should also check that the rebound key and the old key are heard as before.